In the online device adding tab, the status line that reports search results and errors sits at the very bottom of the scrolled content. When the tab is shorter than its rows need, the status scrolls out of sight, so a failed search can look as if nothing happened. A search error also seems to be lost after the view refreshes. The status should stay visible below the scrolling area at all times, and a search error should remain shown once the search finishes.

Today the whole view is one Grid with ten rows, wrapped in a ScrollViewer so the rows do not overlap when the tab is low. The last row holds `_status`. Because it is inside the scrolled layout, it is only visible when the user scrolls to the bottom, and that is exactly when a short tab hides it. I want `_status` outside the scroll region. I'll make the content a DockPanel, dock `_status` to the bottom, and let the ScrollViewer with the grid fill the rest. The grid then needs only nine row definitions, and the status no longer takes row 9. Since the status leaves the grid's 8-pixel margin, I'll give it its own margin of 8 on the left, right and bottom and 0 on top, so it lines up with the rest.

There is a second issue in the search handler. It sets `_status.Text = error` and then calls `Refresh()`. Refresh probably rewrites the status from the presenter's state, which would wipe the error straight away. I still need to confirm what Refresh writes. Calling `Refresh()` first and only then setting the error keeps the error on screen and leaves the no-error path unchanged. This is simpler than teaching the presenter to carry the error text. The trade-off is that the next refresh from another change will replace the error, which seems fine for a transient message.

Children order matters in a DockPanel. The docked status has to come before the ScrollViewer so the last child fills the remaining space. A test should check that after a failing search the status shows the returned error, and that the status stays in view when the view is too short for its rows.